In the async item-version loading code, the local that holds the item reference proxy is called `fixData2`. The name is unclear and says nothing about what the value is. Give it a descriptive name so the load path is easier to read and maintain. Behaviour must stay exactly the same.

The method takes `refProxy` and copies it into a local named `fixData2` before returning the nested `LoadCoreAsync`. The nested async function captures that local. After awaiting `GetItemVersionAsync`, it calls `ItemRef.WriteAccessor(ref fixData2.GetRef(), version)`. The copy itself is probably needed because the local function cannot use the parameter directly. I keep it and only rename it to `proxy`, which matches what it holds. The same cleanup is going through the related store code: `a` becomes `args`, `w` becomes `part`, `cacheItem` becomes `completeInit`, and a `storage` local that shadows a field becomes `prevVersion`.

I check that `proxy` does not clash with any other local or parameter in this method or in `LoadCoreAsync`, and that every use is updated, which means both the declaration and the `WriteAccessor` call. Since this is a pure rename, I don't need a new test. The existing tests for async loading should still pass unchanged.